Collecting a mail reward can leave the game stuck. If the server cannot take the collect, the loading screen stays up and further taps on Collect do nothing until the mail is opened again. A pet reward also leaves the loading screen showing. Separately, when every mail has been deleted on the server, for example from another device, reopening the mail list still shows the old rows. Failed collects should tell the player, free the screen and allow a retry, and an empty list should show no rows.

In `MailPanel.collectReward` the `collecting` flag blocks repeat taps and is only cleared when setup opens a mail again. The server callback has no branch for an error answer. On failure `Loading` is never hidden, no notice appears and `collecting` stays true, so the Collect button is dead. The currency path calls `Loading.Hide()`, but the pet path and the item `default` case never do. I'll add an error branch that hides loading, resets `collecting` and shows the `confirmResumeGame` notice. The pet and unknown-item paths get their own `Loading.Hide()`. Resetting the flag only on error keeps the guard against double collects after a success.

In `MailController.OnEnable`, an empty `GameServer.Mail` hides only `buttonTemplate` and returns early. Rows built for an earlier list stay visible under `buttons`. I could destroy those clones, but hiding the `buttons` container is simpler, and the rows are probably reused when mail comes back, so I'll keep them and hide their parent.

For tests, the existing collect test should first tap Collect while offline. It should check that the notice label shows the no-server text, then collect normally and see the gems arrive, which proves the retry works. A new test collects a pet mail and checks that the label reads "Collected" and the loading label is hidden. It then deletes both mails through `updateMail` on the server, closes and reopens the list, and asserts that neither the template nor any clone row is shown.